In the level-up UI, events are dispatched with bare numeric ids (1054, 1057). Nobody can tell what these numbers mean, and a typo or a renumbering would go unnoticed. The dispatches should refer to events by name, the same way the rest of the codebase should.

This level-up panel raises two events through the GameApp event dispatcher. One is 1054, with a UIPlayEffectEventContext for the reward fly-in effect. The other is 1057, raised once for each reward context in _rewards when a reward is received. Those magic numbers are duplicated across many files: another LevelUp view hardcodes 1054 and 1057, ManualShop and Title hardcode 1054, and others hardcode ids like 1116 and 1139. Keeping them in sync by hand is fragile. I'll reference named members of the shared EventIdDef in Game.Constant instead: UIPlayEffect and ResourcesAddRefresh. That means adding a using for Game.Constant.

The replacement has to be value-for-value. Each name must resolve to exactly the number it replaces, or listeners stop firing without any error. The loop over _rewards, the context construction and the payloads stay as they are. The other dispatch sites need the same treatment in this pass so no bare ids linger. A quick check would assert that EventIdDef.UIPlayEffect == 1054 and EventIdDef.ResourcesAddRefresh == 1057.